The item master grid and both of its search boxes (by item code and by item name) never show an item's HSN code, so users cannot check or compare HSN codes from the list. HSN codes should appear as a column in the full list and in both search results. The rest of the grid, including the custom column headers, should stay as it is. The grid's tables should also be ready when the form first uses them, so that searching or loading never fails on a table that does not exist yet.

The form fills its grid from three select statements. One is the full load, which fills `Dtab`. Another is the code search, built in `Query1` with `Item_Code like @Key`, which by the comment fills `Dtab3`. The third is the name search in `Query` with `Item_Name like @Key`, which fills `Dtab2`. Each statement lists the same columns in the same order, from Barcode through SCode, and then the three custom columns aliased through `ColumnAlias(customName1..3)`. HSNCode is in none of them, so it cannot show up however the user reaches the grid.

I plan to add `HSNCode` to all three statements and put it right after the Custom3 alias in each. I keep it at the end on purpose. The export routine reads grid cells by index. It now takes BoxPack through Custom3 from cells 16 to 21, and it skips cell 15, the sale-tax flag. If I placed HSNCode next to the tax columns or ahead of the custom columns, every later index would move and the export would write the wrong values into PCode, SCode and the custom fields. With HSNCode at the end it becomes cell 22, and the indices the export uses do not change. The export does not write HSNCode. I leave that as it is here, and someone can add it later with a new index. The column needs no alias, since its database name is already readable as a header. It also doesn't go through `ColumnAlias`, because only the user-labelled custom columns are meant to be renamed.

All three statements have to change together. The grid's data source switches between `Dtab`, `Dtab2` and `Dtab3` depending on which search ran last. If only one query picked up the column, HSNCode would appear and disappear as the user moved between searches. The header set would also differ from one table to the next.

The second issue is the field declarations. `Dtab`, `Dtab2` and `Dtab3` are declared as `DataTable` and never created in the declaration. The name search calls `Dtab2.Clear()` before it fills, and the load calls `Da.Fill(Dtab)`. If nothing else in the form creates these tables first, the `Clear` throws on a null reference and the `Fill` fails on a null table. I'd rather not depend on some earlier method having created them. Declaring them `As New DataTable` means they exist from construction, and the clear-then-fill pattern works on the very first search. This also matches how the new company form declares its table. I'll still check whether anything else reassigns these fields, so I don't leave two competing points of creation.

As for edge cases, the `item` table has to actually have an HSNCode column, or all three selects will fail. That schema side probably changes elsewhere and still needs a look. Older items with a null HSN code should just show an empty cell. Empty custom labels still fall back to Custom1, Custom2 and Custom3, and the new column doesn't affect that.

For testing, I want to check several things. After a load, the grid ends with HSNCode right after the third custom column, and it shows the stored values. Both the code search and the name search return the same column set, including HSNCode. Typing in either search box straight after the form opens raises no error. An export after these changes still maps BoxPack, PCode, SCode and Custom1 to Custom3 to the correct values. Custom labels still rename their columns.